The Data and Assay context test classes each carry their own copy of the same file tests: signed save in secure mode, Cancel in the save prompt, Close All with Yes or Cancel, page setup orientation, and a missing file. The copies have already drifted. One checks the signature in the version info and the other does not. One checks that no dialog was left unanswered, and only the other checks that the renamed sample survives. I want each of these jobs written once and run against both contexts, so the two are held to the same standard and a fix to one test reaches both.

Today DataContextTests and MethodContextTests both inherit ContextFixture directly. Each has a private Menu that sends shell.MenuCommand. The Data one then calls Application.DoEvents, and the Method one calls Wait. Each class also has its own copy of the file-handling facts: SaveInSecureModeIsSignedAndMakesANewVersion, CancelInTheSavePromptKeepsTheFileOpenAndChanged, CloseAllSavesTheChangedFilesWhenTheCloseDialogSaysYes, CancelInTheCloseDialogClosesNothing and PageSetupKeepsTheChosenOrientation. DataContextTests also has AMissingFileIsReportedAndNotCreated. Apart from the file copied (CopyData with .xad, CopyAssay with .xsy), the bodies are nearly identical.

They are not fully identical, and that is the real problem. The Method secure-save test also asserts that VersionInfo.xml contains "checked", and the Data one does not. The Data cancel-in-save-prompt test asserts that the answer queue is drained. The Method one instead asserts that the first sample is still named "Kept". Each context is therefore checked for things the other is not. I don't think that split reflects a real difference between the contexts. It is probably just drift between copies.

My plan is an abstract class between ContextFixture and the two test classes. I'll call it FileContextTests. It takes the file extension in its constructor and holds the shared facts, with every stricter assertion from both copies combined into the one version. xUnit runs inherited [Fact] methods for each concrete subclass, so each fact runs once per context, under that context's own progId, folder prefix and exit answers. The only thing that differs between contexts is how a menu command is followed up, so Menu becomes a MustOverride in the base class. Each subclass overrides it and keeps its own DoEvents or Wait. I could instead keep free helpers and a thin test in each class, but that still leaves two sets of [Fact] methods to drift apart. A theory with a context parameter doesn't fit either, because the fixture constructor binds a single progId per class.

To copy a shipped file of the right kind, the base class builds "*" & extension as the pattern and name & extension as the target. It uses CopyShipped, which is private in ContextFixture today and has to become Protected. CopyData and CopyAssay stay in place for the tests that remain in each class. The missing-file path is also built from the extension, so each context is asked to open a missing file of its own kind.

There are edge cases. The Data context now also has to put "checked" into VersionInfo on a signed save, and the Method context now has to leave no queued answers after cancelling the save prompt. If either context doesn't do this yet, the shared test will fail, and that is the gap I want exposed, not hidden. The Data missing-file test went through shell.Execute with a "menu 13001" string rather than Menu. I need to keep whatever path actually exercises the shell's reporting in the shared version. The comment about rolling back files at exit still applies, because the exit answers are passed straight through to ContextFixture.

The tests should pin down, for both contexts, the same things as before. A secure save clears the dirty flag, writes the new name, raises the version and records the signature. Cancel in the save prompt keeps the file open, dirty and renamed, with no leftover answers. Close All with Yes saves both files and closes everything, while Cancel closes nothing. Page setup stores "Landscape" under ReportOrientation. A missing file is reported, is not created, and leaves nothing open.